The wing-web and light-wing mesh code has tuning values written inline as bare numbers: the web count, slats per web, flow speed, light-wing column count, width ratio, per-side gap limit and tip bow. The same value often appears in several places, such as a loop bound, an index stride and a trim limit, so changing one copy and missing another silently corrupts meshes or indexing. I want each of these values to live in a single named place so tuning is safe, with the generated geometry and animation unchanged. One local variable name is also vague and should be clearer.

Today the wing-web builder loops over six webs with a literal 6. Each web is split into 5 strips, and the 5 appears twice: once as the strip loop bound and once as the stride in `idx = web * 5 + strip`. The update step advances `_wingWebFlow` by `dt * 0.55f`. In the light-wing builder, `cols` is set to 7, but the inner column loop uses its own literal 7 instead of `cols`. The per-side gap cap is another 7, used both as the loop limit and in the `(set * 2 + side) * 7 + g` stride. The gap-selection code trims its sorted list to 7 with a third set of literals. The width is `len * 0.22f` and the sweep is `-0.18f * len * t * t`.

The trouble is that the two 7s mean different things: one is the number of columns across a blade, the other is the number of blades kept per side. They only agree by chance. If someone tunes the column count through `cols` and misses the loop literal, vertex indices stop matching the column offsets. Changing the per-side cap in the selection code but not in the builder would leave the two disagreeing on how many blades each side gets, since the builder still stops at its own 7. The same risk applies to the web stride of 5.

My plan is to replace each of these literals with a named value next to the existing tuning values like `LwLen`, `LwRoot`, `LwRows` and `WingWebOpacity`. I will use `WingWebGaps`, `WingWebSlats`, `WingWebFlowSpeed`, `LwCols`, `LwWidthRatio`, `LwMaxPerSide` and `LwBow`. I need to confirm whether these are already declared in the file and add any that are missing. Their values must equal today's literals (6, 5, 0.55, 7, 0.22, 7, 0.18) so the output does not change. I am keeping columns and per-side count as two separate names on purpose, even though both are 7, because merging them would recreate the hidden coupling. I considered deriving the column count from `LwColOff.Length`. An explicit constant matches how `LwRows` is handled, but the array length and `LwCols` must agree, so that relationship needs a look. I am also renaming `val` to `shade` in the texture generator and updating its comment to match.

Some things stay hard-coded and I should be honest about them. The mirroring test `web < 3` still assumes six webs split three per side. The shape constants inside the half-width and alpha formulas are untouched. Several comments still quote the numbers directly: "16 rows become 5 strips", "seven widest gaps", "18% of len", and the `1/0.55` period. If anyone changes the constants, those comments will drift, so I may reword them to refer to the names.

Beyond that, any arrays indexed by `idx` in either builder are sized somewhere, probably by multiplying these same counts. Those allocations should use the new names too, or an index could overrun. I will check where `_wingWebMat` and the light-wing mesh arrays are allocated.

For testing, the main guarantee is that nothing visible changes. Building the wing webs and light wings should produce identical vertex, UV and triangle data and the same object count as before. The flow value after a fixed `dt` should match the old 0.55 rate. A useful extra test is to trim a gap list longer than the cap and confirm that the selection step and the builder agree on how many blades are created per side.